In Veh06 the three stun durations are held in fields called sp, sp1 and sp2. The names say nothing about what the fields hold. Readers have to rely on the doc comment or trace Start to learn that these are the 2, 3 and 4 second stuns chosen from lvlStop. Rename them so the purpose and length are clear at every use, with no change in behaviour.

Veh06 builds three WaitForSeconds objects with 2, 3 and 4 seconds. In Start it checks OverallTechCannon.instance.lvlUpgradeForMech[5].lvlStop and sets sp to sp1 when lvlStop is 1, or to sp2 when it is 2. Otherwise it keeps the 2-second default. sp is then passed to scr.Stop in one hit branch and to scr.BlockFire in the other, which only blocks firing. The behaviour is fine, but sp, sp1 and sp2 are hard to read. I rename them to stun, stun3 and stun4. stun stays the value that actually gets used, starting at 2 seconds. The suffixes make the other two lengths obvious.

The values and selection logic stay as they are, so I only need to update the references. These are the two assignments in Start, the Stop call and the BlockFire call. The fields look like private class members with no access modifier, so nothing outside should depend on them, though a quick search is worth doing. A check should confirm that lvlStop values 0, 1 and 2 still give stuns of 2, 3 and 4 seconds, and that both Stop and BlockFire get the chosen duration.